Every time the match scene is built, the sound manager gets a brand-new pooled audio source prefab, created inline instead of going through the shared prefab path the other match prefabs probably use. Repeated match loads can leave duplicate template objects behind, and this prefab is set up differently from its neighbours. The sound manager should get its pooled source prefab the same way the other prefabs are obtained.

Right now the match scene setup calls EngineHost.CreatePrefab("AudioSource") directly. It then adds an E3CrappyAudioSource and an engine AudioSource to it and wires m_AudioSource, all inside the large scene-building method. Nothing stops that from running again on a later match load, so each load probably makes another "AudioSource" template. The rest of the file appears to build prefabs through small static builder methods, such as the nearest tower's particles prefab, and probably routes them through Scenes.Prefab. I still need to check that Scenes.Prefab keys on the name and calls the builder only when nothing is registered under it.

I will move the build into its own static builder that returns the configured GameObject, and assign m_AudioSourcePrefab from Scenes.Prefab("AudioSource", builder). I prefer this to guarding the inline code with a local null check, because that would duplicate the caching logic the helper probably already has. The wiring stays the same: m_AudioSource points at the AudioSource on the same object, and m_PoolSize stays 8. A test should build the match scene twice, confirm both sound managers get the same prefab instance, and confirm that its E3CrappyAudioSource references its own AudioSource.